When an automatic invoice is sent by mail from the list of generated invoices and the mail fails (for example, the mail server cannot be reached), the invoice should not be treated as sent. It should stay in the list of generated but unsent invoices so it can be sent again. The user should also see a warning that the message could not be sent.

The PDF export calls EnviarCorreo with the subject, body, client address and saved PDF path, but it throws away the result. Whatever marks EnviadaMail_pdf_Factura after the send from frmFacturaonAutomaticaGenerada therefore cannot tell a failed send from a good one. I plan to keep that result in a read-only CorreoEnviado property on the export class. The caller should probably then set the sent flag only when it is true, and leave the row alone on failure. Exceptions are not the right signal here, because the mail service already catches the failure and cleans up in its finally block. That finally block disposes the message and the shared client. Under Mono, MailMessage.Dispose leaves the attachment files open. A failed send could then keep the saved PDF locked for the next attempt, so I also dispose message.Attachments explicitly there.

The test points ConfEmailPort at port 1, where nothing listens. It opens the generated list through EventosBotones with TipoBarra.FacturacionGenerada and clicks btnEnviar. It then checks two things: that a message box reads "Message could not be sent.", and that Select_Lista_FacturacionAutomatica_Generada still returns exactly that invoice. To catch the box, UiHelper.WhenShown needs an optional filter. Without it, WhenShown<Form> would probably pick up the visible list form first. Mono keeps the box text in a private msgbox_text field, so the test reads it through reflection.